The insert routine that builds the equalization record stores the result of many `Parameters.Add` calls in locals such as `Count5` to `Count15`, and nothing ever reads them. These dead variables add noise, trigger unused-value warnings and make readers think the returned indexes matter. The same pattern appears in several other data-access files. I want these throwaway locals gone across the codebase. Every parameter must still be added with the same name, value, helper and order, so that the SQL sent to the database and its transaction handling stay exactly as they are.

The method builds `sqlCommInsert` by adding one parameter per column. Some calls stand alone. Others assign the return value of `Parameters.Add` to a fresh `int` local: `Count5` through `Count7`, `Count9` through `Count15`. That return value is only the index of the parameter in the collection. None of these locals is read after the assignment; they exist only to receive it. Their numbering skips values, and the standalone calls sit at odd indentation between them, which adds to the impression that something depends on them.

The fix is to drop the `int CountN =` prefix and keep each call as a plain statement. I could instead turn them into discards or keep them and silence the warning. Both would keep the clutter, so removing the assignment is the simplest honest form. The call itself must stay. `Parameters.Add` is what binds the value, so deleting whole lines is not an option. Each line keeps its helper (`GetDBParamInt32BiggerThan0`, `GetDBParamDecimal`, `GetDBParamDate`), its parameter name and its argument.

There are two cases I must not touch. `Count2 = sqlCommInsert.Parameters.Add(...)` for `@EqualizedSHID` has no `int`, so `Count2` is declared earlier in the method and may be read later. It needs a look before I touch it, so I leave it alone for now. `Count`, with no suffix, is a real value passed as the argument for `@EqualizatorSHIDCurrencyID`. Only the local that captured the return index on that line goes away; `Count` as an argument stays. I also leave the indentation of the standalone lines as it is, to keep this change purely about the dead locals.

The same cleanup applies in the sibling data-access files, which use the same pattern. The rate import has `p1` to `p4` for `@Currency`, `@BankID`, `@Date` and `@Rate`. The fuel-price import has its own `p1`–`p4`, and the consumption import has `p1` and `p3`–`p5`. The cash header and line inserts have `DBSQL1`, `Ip1`, `Ip2`, `Il`, `Ip4`–`Ip8` and `Ij1`–`Ij13`. The audit-log insert has `ParamNumRefTable` and its siblings. In the cash header code, `@CA_CURRENCYID` is added twice and a comment warns about that. Both adds must survive unchanged, since the value that reaches the column depends on them. The conversion of `Curs_Rate` through `double` before binding is also left as it is; it is not part of this cleanup. Locals like `Iii` and `ret`, which hold `ExecuteNonQuery` results, are a different matter. They are probably read or meant to be, so I leave them.

Behaviour should not change at all. The transaction comment right after the block still holds: with `OpenTransaction` false the command joins the caller's transaction, and the caller owns the commit. I only need to confirm by compiling that no later code referenced any removed name. A compile error is exactly what would catch that, which makes this refactor low-risk.

A test should pin down the command's parameter collection after the routine builds it. It should check the same count, the same names in the same order, and the same values, including `@EqualizatorSHIDCurrencyID` carrying `Count` and `@UserID` carrying the current user's ID. In the cash header test, both `@CA_CURRENCYID` entries should still be present. A test like that would catch a parameter line deleted by mistake along with its local.